The low-level PreDatLog tests (identity, option write/read-back, record list) and the data-folder test are being dropped in favour of the end-to-end workflow tests. Those workflow tests check less than the dropped ones did. The logger-info step never confirms the firmware version that was read. The GPS check only asks whether a fix exists for the first record, not what it contains. The option upload writes the device name the logger already has, so a write that does nothing would still pass. The workflow tests should catch each of these failures.

Today the logger-info test runs the info step and asserts only IsSuccess before walking the records table. The record test asserts stop info and version, then calls adapter.ExistsGPGGAData for the first record and asserts it is absent for the second. The option round-trip uploads "Netz Nord 7" as DeviceName. The removed PdlOpenReadsIdentity shows that this is the name the simulated logger reports on open, so reading back "Netz Nord 7" proves nothing about writing. The cause is simple: each check passes whether or not the behaviour works.

After the info step I assert logger.FirmwareVersion equals 2.0.20, the value the old identity test expected from the same line. For GPS, I read the pair with adapter.SelectGPGGAData, discard the start fix and compare the stop fix's UTCTimeData and Latitude against 120040 and 5230.124. Those are probably the values the simulated record carries, and I should confirm that against the state file. This pins down the parsing and storage, not just presence of a row. It needs the TELTAVIO.Data.NMEA namespace for GPGGAData. Comparing the two fields as one float array keeps it a single assertion. The exact float equality should hold as long as both sides parse the same literal, but it needs a check. The second record keeps its ExistsGPGGAData false assertion, since having no fix is the edge case worth keeping.

For the options, I change the uploaded name to "Netz West 2", the name the removed write/read-back test used. Because it differs from the stored name, the read-back only matches if the write went through. The expected-result array must change in step, and the other values stay as they are. The removed low-level tests and the data-folder test live elsewhere and are handled there.